Every lookup of display and comparison text goes through an accessor with the unclear name `fya`. Some callers reach it as `StringLookup.fya` and others as `lb.fya`. Anyone reading the play loop, the overtime loops, the stats tables or the player sorting cannot tell what these calls do. The two spellings also make it unclear whether they are the same thing.

I want one clearly named way to look up a string by its numeric id, used the same way everywhere. Every id must resolve to exactly the same text as today, so game simulation, stats tables and tests behave identically.

Text in the game result processing is fetched by numeric id through `StringLookup.fya` throughout. This covers the quarter-start markers, the overtime marker, the play-type comparisons and the tie exception. The play-type comparisons decide whether `ResolvePlay`, `callTimeout` or `callSubstitution` runs. The exception is thrown before `ApplyGameResults` if the scores are equal. The "offense" and "defense" side ids (661701652 and 661701638) also go to `getPlayCall`, `SelectPlayer` and `QueryPlayCall`. The same ids feed `IsOffense`, the per-type stats selection and the stats tests.

The logic is fine; the problem is readability. `fya` tells a reader nothing. The player-sorting code reaches the same lookup through `lb.fya`, so the codebase has two names for one operation. Someone reading `playType == StringLookup.fya(661671647)` has to go find the accessor just to learn it is a text lookup. Someone seeing `lb.fya` next to `StringLookup.fya` may reasonably wonder whether they differ.

I'll give the lookup a plain, descriptive method name on `StringLookup` and route every caller through that one class, including the `lb.fya` call sites in the sorting code. I considered keeping `fya` and adding a readable wrapper beside it. I rejected that because it would leave two entry points, which is the confusion I'm trying to remove. I also considered replacing the ids with inline literals, as `IsOffense` already does with its `"Offense"` fallback. That would change what every comparison depends on and is a much larger, riskier edit than this rename needs. So the ids stay exactly as they are; only the method they are passed to changes name.

The rename has to leave behaviour identical, so I'll keep each id paired with its call site. That matters most in the nested play-type checks, which appear three times: in regulation, in the first overtime loop and in the second overtime loop after `TwoPointConversion`. If one id slips in any copy, a timeout could be treated as a substitution in only one phase of the game. I'll leave `IsOffense`'s literal `"Offense"` comparison alone. The same goes for the `descendingSortMap` dictionary: its sixteen keys must map to the same indices 0 through 15 in the same order. The `throw new Exception(... + SortBy)` at the end of the sorting path should keep concatenating the same prefix.

Beyond this file, the definition on `StringLookup` has to be renamed, and `lb` probably needs checking to see whether it is an alias or a separate class. The player stats selection switching on `type` needs updating. So do the tests that build tables with `PlayerStatsToDataTable` and index rows by looked-up column names. Any other callers of `fya` elsewhere in the project also still need a search so nothing is left on the old name.

For tests, the existing stats assertions already pin a lot once they call the new name. These include the passing table having 19 columns and 2 rows, the 150 and 50.0 values, and the rushing, defensive and offensive column counts. I'd also want checks that `IsOffense` still accepts the looked-up offense id and `"Offense"`, and that `GetPlayersSortedList` still sorts by each mapped key. A simulated game should still reach `ApplyGameResults` without hitting the tie exception, exercising the play-type dispatch in regulation and both overtime paths.